Right now the player can jump in mid-air. Once the player has stood on the floor or touched a wall, that contact is never cleared, so after walking off a ledge or leaving a wall a jump still fires. A related problem is the fall speed: against a wall it is supposed to be capped at -5, but gravity keeps pulling harder there. Contact should count only on frames where the player is actually touching the floor or a wall. That keeps jumps fair and makes the wall slide behave as designed.

In PlayerMovement's end-of-frame cleanup, only isColliding gets reset. isGrounded and isTouchingWall seem to be set by collision handling, and nothing ever clears them, so they stick after the player leaves the floor or a wall. A jump reads them, which probably explains the air jump. In Movement's gravity step, gravity is subtracted if isTouchingWall is non-zero and speed.Y is above -5. Otherwise it is subtracted if speed.Y is above -10. The else branch has no check on wall contact, so once a wall slide reaches -5 it falls through to the -10 rule and keeps accelerating.

My fix is to reset isGrounded to false and isTouchingWall to 0 next to isColliding, so each frame rebuilds them from real contact. I would rather not clear them at the moment of the jump. That would only fix the jump path and leave stale state for anything else that reads the flags. For gravity, I will limit the else branch to isTouchingWall == 0. Then a wall-touching body simply stops gaining downward speed below -5, and I don't have to restructure the branch. I should still check that collision reporting sets these flags again before they are read each frame, or a player standing on the floor could lose the ability to jump.

The tests should cover a few things. A player grounded, or pushed into the middle wall, and then teleported into open air must not be able to jump, so speed.Y stays negative. I'll run that for both the floor and the wall. FallSpeedCap should also check that, while pressed into a wall, speed.Y stops changing between frames with isTouchingWall equal to 1.